The sliding (scorrimento) check on log walls does not use the real connections. On a floor the resistance should come from the log-on-log screw's FvRk. On the foundation it should come from the connector through the sill into the concrete, limited by its anchor. It should also count the tenons that act in each stretch of wall. Without this, a blockhaus gets a wrong sliding verdict.

In the loop that builds Klat_arr, each tenon in loghouse.Maschiature (a negative x counts as b) is matched to the first stretch i whose span Arr_Lx[i,1]-1 … Arr_Lx[i,1]+Arr_Lx[i,0]+1 contains it. That bumps Klat_arr[i] and the total maschiature_efficaci_num, but loghouse keeps no count per stretch. The sliding check wants the tenons stretch by stretch. Klat_arr is a lateral-stiffness array owned by the wall, so I'd rather not have it read it. Instead I give loghouse its own maschiature_efficaci array, allocated with length n and reset each time this runs, next to the total. A tenon outside every stretch is counted in neither. The early return for tipo != 1 or a null loghouse leaves the array as it was.

Other code has to change too. The FvRk of the log screw and of the sill screw gets computed. calcola_resistenze_connessioni has to fill Vrk_scorrim_1 and Vrd_scorrim_anc_1, and it has to run before verifica_scorrimento_LH. A test on a generated blockhaus should check that the first sliding row equals the expected connector resistance / 1000: the screw's FvRk on a floor, and min(connscorr_radice_ca.Vrk_1, the anchor's Vrd) on the foundation. It should also check that the status stays within range.